The exported CSV report has one fewer header column than each data row writes, because the row includes a return code the header lacks. Columns after the result end up under the wrong headings. The header should line up with every field in each row.

The header property builds `headerFields` from localized strings: target name, IP address, status, result, hostname, query name, custom message and whatever follows. The existing comment admits the mismatch: `CsvRow` writes nine fields, including `ReturnCode`, and the header has only eight. Every column from the return code onward therefore shifts one place right in a spreadsheet. The smallest fix is to put a return-code header right after `ColumnHeader.TargetResult`, where the row emits it, rather than dropping the field from `CsvRow`, because the return code is useful data. A "ColumnHeader.TargetReturnCode" entry probably has to exist in the localization resources for every shipped language.

The comment also says the LDAP name and custom message columns are swapped against the row. I still need to check `CsvRow`'s field order for `QueryName` and `CustomMessage` before I rewrite the comment to claim the order matches. A test should build a header and a row, check that the field counts are equal, and check that each header sits at the same index as its field.